In a 64-bit process, resize hit-testing on the borderless batch plot form can throw instead of working when the cursor is on a monitor above or left of the primary one. The form should resolve the edges correctly there, as the other custom-border forms should.

The WM_NCHITTEST handler in FrmBatchPlot unpacks the screen point by casting m.LParam straight to int, masking each 16-bit half and casting it to short to keep the sign. The short casts are right, but the first cast is the problem. The explicit IntPtr-to-int conversion throws OverflowException when the pointer-sized value does not fit in 32 bits. In a 64-bit process, a negative high word can probably arrive as a large positive 64-bit value, for example 0x00000000FFF6xxxx. So the crash happens before the sign handling ever runs.

I will read the value with ToInt64() and then narrow it to int. In the default unchecked context this just truncates to the low 32 bits, and the existing masks and short casts stay as they are. I still need to check that the project does not build with overflow checking turned on. The same pattern appears in several other forms, so they change together. A test should build an LParam with a low word of 0xFFF6 and a high word of 0xFFF6 held as a 64-bit value that is not sign-extended. It should expect (-10, -10) and no exception.